In the Castilla-La Mancha saneamiento/recenso conversions, the "Explotación no válida" and "Especie no válida" correction screens often write the new value into the wrong file or the wrong column. The holding fix always targets a " log.txt" name built from the selected file, which fails when that file is itself a log or when the error sits in the plain table. The species fix edits the selected file at the wrong column. Corrections should land exactly where the error was reported, leave sig.txt untouched, and let the rerun convert cleanly.

Right now CorregirExplotacionCLMS2 decides which file to edit by calling origen.Replace(".txt", " log.txt"). If the user selected "k log.txt", that produces "k log log.txt", which does not exist. If the error actually lives in a plain table such as "k.txt", the fix goes to a sibling log instead. Replace also acts on every ".txt" in the path, not only the extension. After that first write, a second block re-reads a log path and repeats the column-7 edit, but only when origenAux lacks "log". Since origenAux was just built with " log.txt" appended, that branch rarely runs, if ever, and it only duplicates logic.

CorregirEspecieCLMR edits origen at column 4 + ClmConBusquedas. When the selection is sig.txt and the records live in "sig log.txt", it edits the wrong file. Even in the right file, the species is not at that column. The error is detected at 6 + ClmConBusquedas, so the two sides disagree, and the rerun reports the same error again.

I could make the path guessing smarter, for example by swapping only the extension or by checking whether the name already ends in " log.txt". But the converter already locates the error, and ErrorCLMS2 stores it in miErrorCLM. That object carries the file the bad value was read from. Using miErrorCLM.getarchivo in both correction routines gives one source of truth, instead of a second guess that can drift from the detector. With that in place, the duplicated log-rewrite block in the holding fix can simply go. For the species fix, I'll also move the column to 6 + ClmConBusquedas in all three write paths: the apply-to-all loop, the single-line edit with chkTodos present, and the single-line edit without it. I'll update the summaries so they describe column 6 and "the error's file".

This only works if miErrorCLM is populated for these paths. Where "Especie no válida" maps to Especie_CLMR, the handler has to build an ErrorCLM at detection time, using OrigenCLM(esLog), line lineaError - 1, column 6 + ClmConBusquedas, and Log or Table by esLog. ErrorCLMS2 is typed to CLM_Saneamiento2, so it needs to accept the other converters too; it only calls getError. The Especie_CLMS2 and sex fixes use the same origen-derived guess, so they should switch to getarchivo as well. I also want to check CLM_Saneamiento, where grouped records keep a leading line feed and the breed column is offset by conBusquedas. That likely shows up once the reconversion actually succeeds.

Edge cases to keep in mind: the selected file may be sig.txt, with the records in "sig log.txt". It may be a log chosen directly, or a plain table with no log at all. The destination folder name can contain capitals or ".txt"-like text, which the old Replace would mangle. ClmConBusquedas shifts the columns, so the layouts differ: one has the species at 6, and others at 8 with the holding at 7. sig.txt must never be rewritten.

A test should, for each of those layouts and selections, run the conversion and check that "Especie no válida" appears. It then corrects to "Ovino" and asserts that "O" is in the expected column of the file actually read. Next it reruns, gets "Explotación no válida", corrects the holding, and asserts the value in that file. Finally it reruns and expects the output in Recenso CLM/ES123456789012.txt, with sig.txt unchanged.